A background notification worker and the window use the same database object context at the same time. That context is not built for use from two threads, so the reminder worker can collide with whatever the UI is doing. Each thread should work through its own context, and repositories should still follow the database named by the pointer file.

Every repository inherits from BaseRepository. It holds one static DrataVanEntities in _drataVanEntitiesContainer and remembers the file it was built for in _containerDatabasePath. The context is made lazily, because repositories exist before any database does, and it is rebuilt only when the pointer file names a different file. Because both fields are static, the background notification worker and the UI thread get the same context. An entity context is not thread-safe, so concurrent queries or change tracking from the worker can corrupt state or throw.

The least invasive fix is to mark both fields [ThreadStatic]. Each thread then lazily builds its own context for the current pointer file, and the lazy getter stays as it is. The path has to be thread-static too, or one thread's switch would hide another thread's stale context. A thread-static field must not get an initializer in the static constructor, because that would run on only one thread. I should check that the static constructor does not set these fields. Entities loaded on one thread cannot be attached on another, which is a probable edge case to look for. A test should confirm that two threads get distinct contexts and that each one follows a change of the pointer file.